GetContentTypeAsyncDoNotConvertLegacyAsync checks the content-type-calculated bit against the wrong flags field. The bit is an ActionFlags2 value, but it is read from the primary flags. The item may then report or recalculate its content type wrongly. It should read the same field that GetContentTypeAsync uses.

Right now GetContentTypeAsyncDoNotConvertLegacyAsync passes a getter for dataObject.flags into RepositoryUtils.GetWFContentTypeAsyncDoNotConvertLegacyAsync, together with (long)ActionFlags2.ContentTypeWasCalculated. The existing doc comment says outright that GetContentTypeAsync reads the bit from flags2 while this method reads it from flags. So the test applies an ActionFlags2 mask to the wrong word. The result depends on whatever unrelated bit in flags happens to share that position. That can skip or repeat the EnsureContentTypeSetAsync step in ways that disagree with GetContentTypeAsync.

The smallest fix is to point the getter at dataObject.flags2 and rewrite the comment so it no longer describes the mismatch. I am not moving the bit into ActionFlags, because other code probably writes it to flags2 already. The other arguments stay as they are. A test should set ContentTypeWasCalculated only in flags2 and check that both methods agree. A second case should set the same numeric bit only in flags and check that it is ignored.